When the guild UI manager stops, the guild benefits sub-task is unsubscribed from but never stopped, unlike the other sub-tasks. It keeps running after its owner is gone. The benefits task should stop along with the manager, so nothing lingers or holds state after stopping.

Right now OnStop walks through each sub-task, unsubscribes the manager's handlers, and then stops it. The doc comment says the benefits task is the exception: its handlers (RequestSwitchTask, RequestBackgroundManager, OnBenefitsChange) are detached, but m_guildBenefitsUITask is never stopped. So after the manager stops, the benefits task probably stays alive with its own view and state. The next start may then find it already running or stale. Because the handlers are gone, anything it does afterwards is orphaned.

The fix is to call Stop on m_guildBenefitsUITask right after unsubscribing, inside the same block that already handles it, and to update the summary comment. Stopping after unsubscribing keeps the existing order, so any event raised during its shutdown cannot reach a stopped manager. I still need to confirm that the benefits task's Stop is safe when it was never started. A test should check that after the manager stops, the benefits task is stopped and no OnBenefitsChange reaches the manager.